Importing a project exactly as SirFire3 saves it with File > Save fails. Such files leave the configuration's description, author and date null and keep the plant name in the central unit's description. The import should accept these files, with the current time as the date, and the imported central unit should show the saved plant name and address. Our test fixture should look like a real saved file.

The mapping code tests for a missing date with `sourceProject.Configurazione.Data.Data.Length == 0`. It does this in three places: the project's Date, the configuration's Data and the central unit's CR_TimeStamp. A real SirFire3 save leaves that string null, so the Length call throws before anything is imported. The current test never hits this. It fills in Configurazione.Data.Descrizione and Data by hand, which a real save does not. I'll switch all three checks to string.IsNullOrEmpty, so null and empty both fall back to DateTime.Now. A given date still goes through DateTime.Parse under the current culture and can still throw, and the comment should say so. I could instead default the field to an empty string in the model. But a null read from the file would probably overwrite that default, so the guard belongs where the value is used.

The test fixture should drop the configuration description and date. It should set Centrale.Generale.Descrizione to "Ospedale" and Indirizzo to 7. The test should assert that the single central unit's NomeImpianto is "Ospedale" and its Address is 7. It should also keep the checks on folder name, line count and line presence. The assertion on the configuration's Description goes, because that value is now null. The author also arrives null in Creatore, so I should check that the storage accepts a null there.